The probes-and-tips panel stops compiling because the form's probing manager is now held as a pointer to a native object, not as a managed reference. The enable logic for the calibrate button has to work with the pointer again. The button should still enable only when a manager exists and more than one probing method is available.

SetEnabled currently reads lForm.mpProbingManager, compares it with null, and then calls GetNumberOfProbingMethodAvailables through member access with a dot. Other parts of the project are changing so that mpProbingManager becomes a raw pointer. Once that happens, dot access no longer compiles, and dereferencing a pointer is only allowed in an unsafe context. The smallest fix is to mark SetEnabled itself as unsafe and switch to arrow access. An unsafe block inside the method would also work, but the pointer is used only in these two lines, so marking the override keeps things simple. That still builds only if the project allows unsafe code, which needs checking.

The null check and the short-circuiting && stay as they are. That part matters: it means the pointer is never dereferenced when no manager exists. A test should check both sides. With a null manager the calibrate button is disabled and nothing crashes. With one or with two probing methods available, the button is disabled for one and enabled for two.